Ending equipment placement with Esc, or cancelling it, aborts the whole layout command because Revit raises an exception. After cancelling, the command should go on as normal, so that the instances already placed are picked up and their tags are handled.

The code gathers the ids of all family instances in the symbol's category before calling PromptForFamilyInstancePlacement. It gathers them again afterwards and treats any id missing from the first set as newly placed. The trouble is that Revit's placement prompt always ends by throwing Autodesk.Revit.Exceptions.OperationCanceledException when the user presses Esc or cancels, and that is the normal way to leave the prompt. Right now that exception escapes the method, so the second collection and the tag handling never run.

I'll wrap only the prompt call in a try that catches OperationCanceledException and does nothing else. Instances placed before the cancel are still in the document, so the later diff picks them up. I won't catch broader exception types, so real failures still surface. If nothing was placed, the two id sets probably match, and the code that follows should handle an empty result. A test should check that after placing instances and cancelling, the new ids are found and tag processing runs.